When printing from a background thread with a target filename, the XPS output is never written to that file. The callback gets a job with no file saved. Background printing should honour the requested filename, the same way main-thread printing does, so callers get a file on disk.

The method checks TrackedJob.IsInMainThread(). Off the main thread it returns PrintXps(mp, false, legalsize, Handler) at once. That drops the filename, so the caller's file is never produced. On the main thread the code keeps going and renders into a MemoryStream. That path probably handles filename further down, which I still need to confirm. The false argument appears to mean the XPS bytes are not kept. I plan to pass true so that pj.XpsData is filled when the handler runs.

When filename is set, I will wrap Handler in a lambda. If XpsData is non-null and non-empty, it writes the bytes to filename, sets pj.filename, clears XpsData to release the buffer, and then calls Handler. With no filename, Handler is passed through unchanged. When XpsData is empty, nothing is written but Handler still runs.

A test should check that a background print with a filename produces the file, that pj.filename is set, and that XpsData is null when Handler sees it.